The field accessors in BridgedPlatformInputManager use native field handles named by number, such as NativeFieldPointer07, NativeFieldPointer09 and NativeFieldPointer17. You cannot tell from a property body which handle it should use, and a swapped number would read or write the wrong native field with no error. Each handle behind a named property (axis states, background input, loop setting, fallback loop type, joystick map resolver, device count provider, known GUIDs) should have a name that says which field it stands for. The native behaviour of every accessor must stay exactly as it is.

Every property in this class works out a native address from one of the static readonly IntPtr handles in the field declarations. Value-type properties such as AllowBackgroundInput, LoopSetting and FallbackLoopType add the field offset to the object pointer and read or write directly: a bool read with an sbyte 1/0 write, and enums read as their type and written as int. Reference properties such as AxisStates, JoystickMapResolver and DeviceCountProvider read the pointer at the offset and write through il2cpp_gc_wbarrier_set_field. KnownGuids is static, so it uses il2cpp_field_static_get_value and il2cpp_field_static_set_value. All of them take a handle called NativeFieldPointerNN.

The problem is that the number gives no link between a property and its handle. Reading the AxisStates getter, I cannot confirm that NativeFieldPointer07 is right without looking up where it is assigned and which native name it resolves to. Since these are raw pointer reads and writes, a mismatch silently corrupts memory or returns garbage. Renaming the handles after the property they serve makes each body check itself against its own name.

The naming should follow the convention already used nearby: NativeFieldInfoPtr_ plus the property name. The method pointers in IndexedDictionary use that NativeMethodInfoPtr_ style, and the same field renames are being made in IndexedDictionary, PlayerController and NativePlatformInputManager. I will rename only the handles that have a clear owning property here. These are 07, 09, 10, 12, 15, 16 and 17. Handles like NativeFieldPointer08, 11, 13, 14, 18 and 19 keep their numbers for now rather than get guessed names. Renaming the declaration together with every use means that any use I miss fails to compile instead of silently pointing somewhere else.

It is just as important to leave the logic alone. The getters and setters keep the same casts, the same sbyte encoding for the bool, the same write barrier for reference fields, and the same static get and set calls for KnownGuids. Only the identifier passed to il2cpp_field_get_offset or the static accessors changes. The handles are probably filled by GetIl2CppField calls in the static constructor using native field name strings. Those assignments must be renamed to match, but the string arguments must stay exactly the same, because a changed string would leave the handle at zero and later reads would fail. That constructor, and any other partial part of this class that uses these handles, still needs a look.

There are some edge cases to keep in mind. The AxisStates setter refers to ButtonStates in a comment, so I need to check that ButtonStates keeps its own handle and is not mixed up with the axis one. The JoystickMapResolver getter returns null only when the native field is zero. That stays true because the read path does not change.

For testing, a build alone catches any reference that was missed. Beyond that, a test should set and read back each renamed property on a live instance and get the same value. That covers the bool, both enums, the reference properties (including null), and the static KnownGuids. It should also check that each renamed handle is non-zero after class initialisation, which proves the name strings were not touched.